Updating the banner priority list can misbehave. The null guard tests something other than the list it copies, so a null stored list can still be copied and throw. Passing no new priorities also stores null. The stored list should never be null.

In the method that takes newPriorities, the code builds oldPriorities from the incoming list and currentPriorities from PrioritiesBanner. The guard for currentPriorities checks ComputePrioritiesBanner for null, though. What that member is remains unclear, but it is not the list being copied. If PrioritiesBanner is null while ComputePrioritiesBanner is not, the List constructor gets null and throws. At the end the method also assigns newPriorities straight into PrioritiesBanner. So a null argument leaves PrioritiesBanner null, and the next call can hit that throw.

I'll make the guard test PrioritiesBanner itself. I'll also store an empty list when newPriorities is null, matching how oldPriorities already falls back to an empty list. Together these keep the stored list non-null from then on. Another option is to throw on a null argument, but the method already treats null as empty, so that would change its contract. A test should call the method with null, then call it again with a real list, and check that neither call throws and that the stored list ends up empty and then matches the list given. Whether anything else reads ComputePrioritiesBanner still needs a look.